Several GUI forms in DeltaGestion are cluttered in a way that hides what the code does. Results of modal dialogs and message boxes go into locals nobody reads, and some values are copied into throwaway temporaries before being passed along. The shared character helper behind accented message text has a name suggesting encryption, which misleads readers. I'd like these forms cleaned up: no dead locals, helpers named for what they do, and identical behaviour for users. Same messages, same dialogs, and the cash entry after a cancellation is still created only when a document was actually produced.

In this form, the cancellation branch stores the result of frmA.ShowDialog(this, true) in r2, but r2 is never read. What decides whether the cash entry is created is frmA.genero_documento, so the dialog result can be dropped and the behaviour stays exactly the same. The imputed-documents branch copies DocumentoConsultado.Tipo_docum into an Int16 ii, docs into ll and monto_imputado_por_padre into dd, only to pass them straight to the frmComprobantesImputados constructor. It also keeps the unused rl from ShowDialog. I'll pass the original values directly and call ShowDialog without capturing anything. Tipo_docum was assigned to an Int16 without a cast, so it is probably already Int16, and the same constructor overload should still be picked. That needs a quick compile check.

The budget-modified message and the "no recibió imputaciones" warning build their text with Caracteres.encriptar. That name says encryption, but it is used to produce a character inside a user-facing message. I'm renaming it to ConAcentoAgudo and updating these two call sites. I'm renaming it instead of wrapping it or adding an alias, because the old name would otherwise stay available for new code. The rename also has to reach the helper's definition and every other caller in the project, which still need to be found. The arguments and the surrounding literals stay exactly as they are, so the displayed text should not change.

I am deliberately leaving r and rr alone here. They are still assigned from MessageBox.Show, and their removal can wait. This pass matches what is going on in the sibling forms. Those forms drop unused Boolean results of Focus and TryExtraerNumeroCaja, rename AppStrings keys such as frmConsultarRecibo_2 to descriptive names, and rename ParametrosFijos members and the result1 locals. This form should fit that direction.

A test should pin down three things. The cash entry is created only when genero_documento is true after the cancellation dialog. frmComprobantesImputados gets the same document type, list, amount and title string as before. The two messages that use the renamed helper render the same text as before the rename.